The help form and the other forms still read the ShowHelp flag through the old plural `Definitions` module. The shared settings now live under the singular `Definition` name, so this no longer compiles. Point them at the current store so the project builds and the help button keeps working.

ParaMESH_Help sets `Definitions.Store.ShowHelp` to False when it is shown and back to True when it closes. The comments say this covers every close, including the title-bar button, so help can be offered again. The settings store is now reached as `Definition.Store`, the name already used elsewhere, for example in the new StartTests. The plural references are therefore stale. The fix is simply to use the singular name. I won't keep an alias for the old name, because that would leave two ways to reach one store.

The same rename is needed in ParaMESH_Classic's enable logic, in ParaMESH_GRU's Cmd_Help_Click and in Populate, including its doc comment. AboutForm needs it too, where other members now have new names. Any other plural uses in the project still need a look. The behaviour should not change. A test should check that ShowHelp is False while the help form is open and True after it closes by any route.